Publishing a page drops two things. The result of syncing the page's passive components is computed but never reported with the other publish results. The publish note the user enters is never forwarded to the remote sync call. Both are needed so publish outcomes are fully visible and the note reaches the target.

In the page publish flow, the controller awaits SyncPageForPassivePcom(id, 0, false) and stores its outcome in passivePcomResult, but nothing ever uses that value. The loop over the parent pcoms probably records its results in publishResults, so the passive sync is the only step left out. I'll add it to publishResults under a key built from "PassivePcoms:" plus the page id. Then a failure there shows up alongside the others. Otherwise it is silently lost.

The sync-all-page URL ends with "&note=", but the note is never appended, so the remote side always gets an empty note. I'm appending the note once, after the branch that picks urlPath, so it applies to whichever URL is chosen. It goes through Uri.EscapeDataString so spaces, ampersands and non-ASCII text stay intact. A null note is treated as "". I still need to check that the other branch's URL also ends in a note parameter. A test should confirm that a note with special characters arrives decoded intact, and that the passive-pcom entry appears in the results.